The scene listing that the player tool prints shows objects that sit on a faded-out canvas group, with nothing to tell them apart from visible ones. Objects that are in the scene but cannot be seen need to be marked, so that someone reading the list does not take them as shown.

Right now the listing loop builds each line from Engine.PathOf plus the object's text, if it has any. It then applies the case-insensitive filter and appends the line. Nothing in that path looks at CanvasGroup alpha. The tournament room buttons fade in and out through a group, so a listed btnJoinRoom can be present but invisible, and anyone reading the list gets misled. I'll add a small helper that walks from the object's transform up through its parents. It returns true as soon as any CanvasGroup there has alpha at or below zero. When that happens the line gets the suffix " (hidden)".

I put the suffix on before the filter runs, so a filter on "hidden" picks out these objects, along with any whose path or text contains that word. I am only checking alpha. Interactability is a separate matter, and the tests handle it by waiting until the join button's IsInteractable is true. A test should confirm that a child of a parent group at alpha 0 shows the marker, and that an object whose groups have alpha above zero does not.